The test suite has grown overlapping checks. The same behaviour is pinned in more than one place, and some tests reach into server internals instead of going through what a user sees and clicks. The suite should be leaner, with each behaviour covered once and through the UI where possible, so that it stays quick to run and cheap to maintain. Nothing it guards today should be lost.

This file renders documents to PDF text and asserts on the output. One test builds a long statement and checks that every page carries the "Bakiye (TL)" header and that "DÖNEM SONU BAKİYE" appears. A second test, TwoLineInvoiceIsOnePageWithTotals, hand-writes a full invoice JSON payload with two rows. It asserts a single page, "SATIŞ FATURASI", "Sayfa 1 / 1", "Linyit", "1.200,00 TL", "1.000,00 TL" and "Toplam miktar: 5,000 ton". That inline payload repeats the server's invoice shape by hand, so it has to be kept in step with that shape. What it checks is probably already covered by other document tests.

I'm dropping the invoice test and keeping the statement test. Before I delete it, I still need to confirm that the invoice title, the one-page footer, the totals and the quantity summary are each asserted somewhere else. If any of them isn't, I'll move that assertion over rather than lose it. The Pdf helper and the Company fragment are still used by the statement test, so both stay. This fits the wider cleanup in the UI tests, where direct server calls and ledger checks give way to flows driven through forms and dossiers.